Changing a report filter while a report is still running is silently ignored. This affects the series set, document-type checkboxes, bill-by-bill, detailed, dheri mode, Form J self, bardana grouping, note and in/out side modes. The grid then keeps showing the older filter's result until something else triggers a run, and nothing warns the user that the screen and the filters disagree. Any filter change made during a run should still take effect. Once the current run finishes, the report should refresh to match the filters as they now stand.

Right now RunAsync starts with a plain "if (IsBusy) return;". Most callers also guard themselves with "!IsBusy" before calling. That applies to the series-set handler, the PropertyChanged handler attached to each DocTypePick, and the partial On...Changed methods for BillByBill, Detailed, DheriMode, IncludeFormJSelf, BardanaByPacking, the note mode and InOutSideMode. The comments even admit the result: the series-set path says the new series is "picked up by the next run", and RunAsync's comment says callers that skip while busy may leave the screen showing the older filter's result. If the user toggles something during a slow load, the change is lost, because no later run is queued.

The root cause is that "busy" is treated as "drop the request" when it should mean "defer the request". A coalescing flag fixes this without allowing overlapping runs. I'll add a private bool rerunPending. When RunAsync is entered while IsBusy, it sets rerunPending and returns. After the finally block clears IsBusy, it checks the flag, clears it and awaits RunAsync again. Several toggles made during one run collapse into a single follow-up run, and that run reads the current filter state, so it reflects the latest choices rather than replaying every intermediate one.

There are other options. I could cancel the in-flight run with a CancellationToken and start a new one, but the data calls inside RunAsync would all need to take a token, and a half-applied result could still reach the screen. I could also queue every request, but that wastes work on stale states. The single-flag rerun is the smallest change that keeps the existing one-run-at-a-time rule. With that in place, every caller's own "!IsBusy" check becomes harmful, because it blocks the request before RunAsync can record it. So I drop those guards everywhere and let RunAsync decide. The remaining conditions stay: docTypesReady still gates the DocTypePick handler, and NeedsDetailed still gates OnDetailedChanged. I'll also rewrite the two comments so they describe the new behaviour.

On edge cases: the rerun check sits after the finally, so the early returns that run before IsBusy is set do not trigger it. Those are the "NeedsAccount && SelectedAccount == null" exit and similar ones. That's fine, because the flag is only set while busy, and a busy run always reaches the end. If the body catches an exception and shows the MessageBox, control still falls through to the rerun check, so a pending rerun still happens after an error. That is probably right, since the filters changed anyway. The rerun itself can set the flag again if more toggles arrive, which gives a loop that ends once the user stops changing filters. It is not unbounded recursion in practice. Everything runs on the UI thread via async/await, so the plain bool needs no locking.

In the series-set handler, RunAsync is now awaited unconditionally. If a run is active, that await returns almost at once after setting the flag. The new series is then applied by the active run's tail rerun. This matches the updated comment. Whether other callers that go through RerunFromFilter rely on the old skip behaviour still needs a look, but since they also end up in RunAsync, they should benefit too.

A test should start a run that stays busy on a controllable task and flip a filter such as BillByBill or a DocTypePick selection while it runs. After the first run completes, exactly one more run should happen, and it should see the new value. Flipping several filters during one run should still produce only a single extra run. A run that throws should still honour a pending rerun.